The in-game item bar in UI001 picks its buttons by bare numbers. Which button is hidden at start, which is shown or hidden for drop-limit versus throw-limit stages, and which button gets the "in use" highlight all depend on a number silently matching an item type. Two other screens have the same problem: one opens screen 22 by number, and one checks tutorial step 20 by number. Every button, screen and tutorial check should keep exactly the behaviour it has today, but the code should say what it means so that a reordering can't quietly break it.

In UI001, mItemBtnAy is indexed with literals. Index 2 is hidden at start-up before mItemGrid.Reposition. Index 4 is hidden for a DropLimit stage and shown for a ThrowLimit stage. SetItemBtnUsingEffect receives 0, 2 and 3. Yet those calls already sit inside a switch on eItemType (Evolution, Bomb, Lion, AddRound), so the array is really ordered by item type and each number is that type's value written out by hand. The fix is to cast the matching eItemType member to int at each site: Bomb for start-up hiding and its highlight, AddRound for the stage-limit toggle, Evolution and Lion for their highlights. SetItemBtnUsingEffect takes an int, so the cast is needed.

I could define a separate set of button-slot constants instead, but that would just be a second copy of the enum's ordering. Using the enum ties the index to the type the surrounding case already names. This is only valid if eItemType's values really are Evolution 0, Bomb 2, Lion 3 and AddRound 4, and if the buttons are filled into mItemBtnAy in that same order. I still need to check the enum declaration and the array setup. If either differs, the change would alter behaviour rather than just renaming. The comment calling index 2 "the third item button" fits Bomb at 2. RandomThrow has no highlight call, and that stays as it is.

The same cleanup applies elsewhere. UI006 opens screen 22 by number and should use the UI id enum's entry for that screen, assuming one exists with value 22. UI007 compares the tutorial step against 20, while NewHandManager already holds that value as a private ENDSTEP. That constant has to become public so UI007 can refer to it. A check should confirm nothing changes: Bomb's button starts hidden and the grid closes the gap, AddRound's button appears only on throw-limit stages, the highlight lands on the tapped item's button, screen 22 still opens, and close stays hidden before step 20.